When the library asks the desktop controller to run a wizard and names only the wizard type, the request ends undone, because the controller can only run wizards it is handed directly. This affects registration, joining another household, adding players, subs, boosts and components, system setup, music service account changes, online updates, and sub configuration and recalibration. The controller should build the right wizard for each requested type and show it in the wizard window. Types it does not support should be logged. Separately, the Update Controller command should be enabled only while the household reports that an update is available.

Today the household view model has a single CreateWizard entry point. It takes a property bag, an option flag and an existing SCIWizard, and wraps that wizard in the most specific view model that fits. MainWindow's Action_RunWizard calls it with e.Action.Wizard. If the library supplies a wizard type but no wizard object, nothing gets built, the result is null, and the action is marked CouldNotBePerformed. The library now sends these typed requests through the action factory's createRunWizardAction director slot, so every one of them currently fails.

I want to add an overload that takes the SCRunWizardActionType first. When a wizard object is present, it delegates to the existing overload, so wizards passed in keep their current handling. Otherwise a switch on the type calls the matching household creator and wraps the result:
- Setup wizards (registration, add player or sub, add boost, choose-configure) go in SetupWizardViewModel.
- Music service wizards go in MusicServiceWizardViewModel.
- Both online update types call createOnlineUpdateWizard(false) and go in OnlineUpdateWizardViewModel.
- Post-update checks use the intro-only wizard and get the bag passed through unchanged.

A two-argument convenience overload defaults the flag to false and the wizard to null. I am keeping the switch in the household view model rather than MainWindow, because that is where the other wizard creators live and where the household sink is available.

Two types do not belong to the household. Joining another household goes through Listener.Singleton.Library.Library.createJoinAnotherHouseholdWizard, so it works even when no household is bound. Setup gets an SCISystem through QueryInterface and calls createSetupWizard. Without that system object no setup wizard can exist, so that case throws rather than returning null. Both of these interop methods, and the SCISetupWizard return type, still need to be available in the bindings.

The remaining cases return null when householdEventSink or its Sender is missing.
- Cases that need data from the bag throw InvalidOperationException when the bag is null.
- Add component reads SCRUNWIZARDITEMPROP_WIZARD_DEVICE_UDN.
- Configure sub and recalibrate sub read SCRUNWIZARDITEMPROP_WIZARD_URI and convert it to a device id with SCLibGetDeviceIDFromDeviceSettingsSCUri.
- Change password, change nickname, replace and reauthorize all read "MSW_ExistingUDN" and throw if it is absent.
- For adding a music service, a property bag takes precedence over the option flag. With no bag, the flag selects the Labs account wizard, and otherwise the plain add-account wizard is used.

Any type not covered is logged by name through Enum.GetName and yields null, which leads to CouldNotBePerformed. These throws escape CreateWizard, so I should check how the caller handles them.

Alongside this, MainWindow passes e.Action.WizardType into the new overload. The online update command needs a can-execute check. OnlineUpdateCanExecute returns true only when the sink and its Sender exist and isControllerUpdateAvailable reports an update, and UpdateControllerCanExecute in MainWindow uses it. The file needs using aliases for SCIMusicServiceWizard, SCIOnlineUpdateWizard, SCISetupWizard and SCRunWizardActionType. The action factory base needs its new director delegate wired in at the index matching its method types.

For tests, HouseholdViewModel holds WPF types and does not load under Mono. The tests therefore capture the RunWizardAction from the program's ActionFactory, the same way Action_RunWizard receives it, and then build the wizard the way CreateWizard would for that type. They should check that a request made by type reaches the program with that type and no wizard object, and that the wizard created for the type can be stepped to its end.